The windowed list view's IndexOf does not behave like IList<T>. It returns the underlying list's index rather than one relative to Start, and it throws when the item is missing or outside the window. Callers expect an index they can pass straight back to the indexer, and -1 for "not found".

Right now IndexOf looks the item up in points and, if the position falls in the half-open range from Start up to End, returns that raw position. With Start 10 and the item at 12, it gives 12, while the indexer expects 2. Anything outside the window, or missing entirely, throws IndexOutOfRangeException. That breaks the IList<T> contract. Generic code such as Contains, Remove or collection helpers probably relies on -1 and would crash or address the wrong element.

The fix is to subtract Start inside the range check and return -1 otherwise. I keep the points.IndexOf lookup because it is simple. A duplicate of the item sitting before Start would mask a later copy inside the window, though, so that case deserves a look. Callers that currently catch the exception or add Start themselves need checking, and so do Contains and Remove if they depend on IndexOf. Tests should pin down that an item at 12 with Start 10 gives 2, that the first and last window positions map correctly, and that items outside the window or absent give -1.